When a drawing's coordinate system is assigned with PrjDwgSys, the projection code sometimes reports no system for it. The name reading falls back to the stored drawing record only when the host's CGEOCS variable cannot be read. When CGEOCS reads as empty, the empty name is returned. Jobs that depend on the drawing's system then lose it, for example AC turning a typed lat/lon into drawing coordinates. The name the user assigned should be reported in that case too. The tests should set up drawings the way a user does, so they cover this path.

Today `Project.DwgCodeGet` in AutoCAD reads CGEOCS and returns it as-is. It falls back to `EvaluateDwgXrecord` only inside the Catch, when reading the variable throws. In the test helper, `PrjKit.Drawing` creates a new drawing and writes the system straight into CGEOCS. `ProjectionJobsTests` is IDisposable only so that it can blank CGEOCS again afterwards. Every test therefore starts from a state a user never creates by hand, and nothing exercises the drawing record that PrjDwgSys leaves behind.

The cause is the narrow fallback. Assigning a system through PrjDwgSys writes the "MapWorks"/"ProjCode" xrecord; the existing tests already check that. CGEOCS can still come back as an empty string, and an empty string is not an exception. So `DwgCodeGet` returns "", and whatever asks for the drawing's system sees none. The fix is to treat an empty CGEOCS the same as an unreadable one and fall through to `EvaluateDwgXrecord`. A non-empty CGEOCS still takes priority, and the Catch stays as it is.

I don't want to keep seeding CGEOCS in the tests. That is exactly what hid this. Instead, `PrjKit.Drawing` should drive `PrjDwgSysSet` through `ShownDialog` as a user would. It types the name into SysNam and runs `SysNam_Validated` through reflection, because setting Text does not fire validation. It clears DrwExt and ZomExt so that only the assignment itself happens, then clicks Accept. An empty system name should skip the dialog and just return the new drawing. Once nothing sets CGEOCS anymore, the Dispose that cleared it has no purpose, so I'll drop IDisposable from the test class.

Some edge cases need a look. If CGEOCS holds a stale or different value, it still wins over the record. That is unchanged, and probably right, since the host's own setting should lead. Whether the dialog's validation accepts every code the tests use, such as UTM84-15N, TX83-CF and UTM83-14, has to hold for each test that calls `Drawing`, and it should be checked. Tests that pass "" keep the old behaviour of having no system at all.

For the tests, I'll add an assertion that `Project.DwgCodeGet()` returns the assigned code next to the existing xrecord checks for TX83-CF and UTM83-14. That pins the read side to the write side. I'll also add a test where the drawing is set to UTM84-15N and AltSys is kept as LL84. It runs `AltCrdEntry` behind the licence check with 45 and -93. What AC sends answers the next prompt, so it shows up on the command line. I'll pick the first "Command: " line that contains a comma, split it, and expect about 500000.0 and 4982950.4 within 0.005. That shows the conversion really reached the system PrjDwgSys set.